Reading a device whose ID code uses mode 0 or 1 crashes when byte 0 is below 16. The code is shown as a single hex digit, and then the second character is taken from it. Byte 0 should always appear as two hex digits, matching bytes 1 to 3. Separately, the easy interlock pairing should pair each slot with only one partner.

In the ID code display, modes 0 and 1 (the low nibble of byte 39) format Read_Data[0] with Convert.ToString(value, 16).ToUpper(). That gives no zero padding, so any value below 0x10 yields one character, and Substring(1, 1) throws when it builds ID_Code_Second. Wrapping the Substring in a length check would only hide the problem and leave ID_Code_Second wrong. Formatting with "X2" is better: it always produces two uppercase digits, so the second-character read is valid and the display matches the other bytes. Values of 0x10 and above look the same as before. A test should read byte 0 values 0x00, 0x0A and 0xFF in modes 0 and 1 and check "00", "0A" and "FF" and the matching ID_Code_Second.

In the interlock pairing loop, the scan over the 12 slots does not stop. After one partner is marked handled, a later slot that also has code 1 or 2 and the matching mask can be paired with the same slot again. That probably overwrites CBox_Easy_InterLock and marks extra slots as handled. Breaking right after the first match fixes this, and the comment above the loop needs updating to say so. A test should set up two candidate partners and check that only the first is paired and marked.